The SMS window lets me write a message, pick recipients and filters and choose a send date and time, but nothing I set up there ever reaches the table that the SMS sender reads. I need two outcomes. Saving keeps the message as a draft that I can reopen with its text, filters and ticked recipients. Sending schedules it for the chosen time, or for now if no date is set. Either way the SMS archive list should refresh, and reopening the same message should update it rather than create a duplicate.

The window already has the pieces a message needs: the text in T_Txt, the filter combos for gender, age, group, acquisition and birthday, the residence field Co_Res, the date in Data1 with hour and minute boxes, and a customer grid bound through CustomerList.DataContext with an "attivo" column for the ticked rows. Record_Load reads a db_sms row back into these fields, and RecId, Elenco_Id and Data_invio hold the loaded state. What is missing is the way back. No code builds a db_sms row from the window and stores it, so a message composed here never becomes something Send_Sms.exe can pick up.

I'll write one private routine that takes a Boolean for "send" versus "draft", because the two cases differ in only one field and in the confirmation text. When sending, Send_DataOra is the save time and the row counts as due. For a draft it stays empty. Two separate routines would copy the same sixteen assignments. Invio_data always carries the chosen time as yyyyMMddHHmmss, built from Data1 plus Val of the hour and minute boxes, and falls back to Now when no date is entered. The recipients go into Sms_Send as ids joined by dashes with a leading and trailing dash, in the form "-12-45-", which is presumably what Record_Load and the sender split on. The other fields are fixed for this window: TipoInvio 1, Mittente from My.Application.Opz_Sms, Gruppi empty, OnOff 1. Sms_Ok and Sms_Er are cleared so a re-saved message does not carry results from an earlier run.

For the edge cases: if the grid was never filled, its DataContext is Nothing. Rebuilding Elenco_Id then would wipe the recipients loaded with the record, so in that case I keep the existing value. If nothing is ticked, the list stays empty and gets no lone dash. A record that already has an id is loaded and updated with Rec_Mod, and a new one goes through Rec_Add. RecId is then set from Elem.Id, so a second save updates the same row. The three connections come from the SqlServer, Access and MySql helpers, and only the configured engine probably returns one, so each Close is guarded against Nothing. After saving I refresh My.Application.WinHome.Uc_Sms.Archivio and reset IsMod so the window stops treating the message as unsaved.

Elsewhere, the save and send buttons probably need to call this routine with the right flag, most likely after the window's existing validation returns Ok. That wiring still needs a look. I also want to check that Record_Load reads back every field written here under the same meaning, especially Invio_data as the full timestamp, since Invio_ora is now written empty.

A test should pin down these behaviours. Ticked ids 12 and 45 produce "-12-45-" and no ticks produce "". An unfilled grid keeps the loaded ids. Invio_data matches the chosen date, hour and minute, or roughly now when Data1 is empty. Send_DataOra is empty for a draft and set for a send. Saving twice with the same RecId updates the row instead of adding a second one.